When a user picks Punjabi, Bengali or Mizoram during onboarding, the stored current language ID is one lower than it should be. The app then treats the choice as the wrong language. Each of these three should save the ID that matches its language, so the selection is remembered correctly.

In the onboarding language handlers, each branch sets APIConstants.CurrentSelectedLang to the language name. It then calls UserinfoDbServices.InsertCurrentLanguage with a CurrentLanguage whose CurrentLanguageId is hard-coded. Punjabi writes 12, Bengali writes 13 and Mizoram writes 14. Those IDs sit one below what they should be, probably because an entry was inserted earlier in the language list and these branches never shifted with it. Anything that looks up the language by ID would therefore resolve to the neighbouring language instead. I am raising the three values to 13, 14 and 15.

I could derive the ID from a shared table instead of using literals, and that would prevent this drift. But every branch in this file uses literals, so a small correction matches the existing style. I still need to check the other handlers and wherever IDs are mapped back to languages, to confirm 12 is used elsewhere and nothing collides. A test should select each of these three languages and assert the stored ID and name pair.